The GPT generator's configuration header and its post-build source disagree. The channel count and the TAU unit count written to Gpt_Cfg.h do not always equal the number of entries actually written to Gpt_GaaChannelConfig and Gpt_GaaTAUUnitConfig in Gpt_PBcfg.c. In the configuration that raises WRN100001, the header claims 7 channels even though only 4 are really configured. The driver trusts these counts when it walks the tables, so a mismatch can send it past the end of an array. The two files need to stay consistent for every supported device family, and the tests should guard that.

Today the device-family theory only checks that Gpt_Cbk.h has a prototype, that Gpt_Cfg.h contains the predefined-timer count line, and that Gpt_PBcfg.c contains the predefined timer type. Nothing compares the totals in the header with the tables in the source. The fact test that expects WRN100001 goes further. It pins GPT_TOTAL_CHANNELS_CONFIG at 7U and asserts that Gpt_GaaChannelConfig[1] and Gpt_GaaChannelRamData[1] are referenced. That configuration really yields 4 channels, so those assertions lock in the inconsistency instead of catching it.

The likely cause is that the count and the table come from different passes over the configuration. Channels that trigger the warning are probably still counted even though they are not emitted as usable entries. The fix I have in mind makes the emitted table the source of truth for the count. I still need to look at exactly how the channel list is filtered before both outputs are written.

For the theory I don't want a hardcoded expected number in every InlineData row. Those numbers differ per device and would silently go stale. Instead I'll read both generated files once and count the entries of each table directly from Gpt_PBcfg.c. To do that, a small helper extracts the body between "Name[] =", an opening brace on the next line, and the closing "};". It then counts the lines that start with two spaces followed by an opening brace. The theory then asserts that the header contains "#define GPT_TOTAL_CHANNELS_CONFIG NU" and "#define GPT_TOTAL_TAU_UNITS_CONFIGURED NU" with matching N. This checks the invariant itself on every family and catches regressions in either direction.

The parsing has edge cases. The pattern assumes LF line endings and the generator's exact indentation. If the output uses CRLF or nests entries differently, the match comes back empty and the count is 0. The assertion would then only pass if the header also said 0U, which at least fails loudly instead of passing by accident. If a table is missing entirely, the same zero applies, and that is correct. Entry detection relies on top-level entries being indented exactly two spaces, while nested braces are indented deeper. I'll make sure that holds in the generated output.

In the fact test, the expected channel total becomes 4U. I'll drop the assertions on Gpt_GaaChannelConfig[1] and Gpt_GaaChannelRamData[1], since they described the old, inflated layout. I'll keep the check that pChannelConfig points at Gpt_GaaChannelConfig[0], along with the warning, ISR API, DEM event, and tick-value checks. Together the tests pin down that the warning still fires, that the count drops to the real number of channels, and that for each family both totals equal the emitted table sizes.